The event-handler code in this logic class is hard to read because many locals have throwaway or misleading names. Examples are `Actchar` beside `actChar`, `obj` beside `Obj`, `tmp`, `p`/`p1`/`temp`, `old`, `challenge`, `results`, `char1`, and `R`/`V`/`G`/`Time` for the radial blur event. Some differ from a neighbour only by letter case, and one hides Unity's `Time`. I want each local to say what it holds, so the handlers can be reviewed and debugged safely. Runtime behaviour, log text and event parameter order must not change at all.

Today the handlers work, but their locals make a reader stop and double-check. In the story action handler, the string parameter `actChar` and the found object `Actchar` differ only in case. In `PlayRobotBallAnimation`, the loaded prefab is `obj` and its instance is `Obj`, so the line that copies the prefab's position onto the instance reads like a self-assignment. The drop handler loops with `p`, `temp` and `p1`. The challenge-gate handlers build events called `challenge` and `old`. The key-door handler keeps its matched prop in `results`, which sounds like a collection. I want names that state the role of each value, and nothing else changes.

The radial blur handler is the case I care most about. It reads four floats into `R`, `V`, `G` and `Time` and passes them in that order to `sharedBattleCtr.RadialBlur`. The letters give no hint of meaning, and `Time` shadows `UnityEngine.Time` inside that method. I plan to call them `maxBlurStrength`, `spread`, `lastTime` and `changeTime`. I still need to check that these match what `RadialBlur` does with each argument, because a wrong name would be worse than a meaningless one. The order of the `GetParamsValue` indexes 0 to 3 and the order of the arguments stay exactly as they are.

I'm keeping this a rename and not a restructure. The drop-merging loop, for example, could be pulled into a helper, but that would change the shape of code that carries comments about summing props across segments and spawning each segment with its own roll. Mixing restructuring into a rename makes any behaviour change hard to spot. The same kind of cleanup is underway in `AIContorller` (`component` becomes `charCtr`, `component2` becomes `skillCtr`, `array2` becomes `partMeshFields`), so this stays consistent with that.

The real risks are scope collisions and captures. In the drop handler, `obj` is already the target passed to `CreatDropProps`, so the new names `segment`, `segmentDrops` and `propDrop` must not collide with it. In the NPC-born handler, the inner `var obj = ...` stays, so renaming the outer `list` to `gateObjects` has to leave that alone. In `PlayRobotBallAnimation`, the `OnCompleated` lambda captures the instance. After renaming it to `animationObj`, the lambda must still refer to the instance and not the prefab, so `ActiveRobotBall` receives the same object as before. The fallback position is still taken from the prefab's transform and then overwritten by the robot ball's position when one exists. Strings such as the Chinese "character not found" log and "StoryAction Can not find Obj " must keep their exact text.

Beyond these local edits nothing else should change. No signatures, public members or event parameter layouts are touched, and every name involved is method-local. Callers elsewhere in the project therefore need no changes. I'll grep for the new identifiers anyway to make sure none accidentally shadows a field of the class.

For verification, the build compiling is most of the test, since a missed occurrence becomes an undefined-name error. Beyond that, a regression check should pin down a few behaviours. Multi-segment drops must still sum counts per prop ID and spawn each segment separately. The robot ball animation must still hide the ball, spawn at its position and hand the instance back on completion. Exiting a challenge gate must still warp with the gate ID, the "x*y*z" position and "False" or "True" depending on whether a current player exists. The key-door path must still decrement `Num` only when `OpenDoor` succeeds. The radial blur event must still forward its four values in the original order.